The answer-box switching in XAllTablo reaches each entry of Box only to get at its GameObject, so it can call SetActive on it. Nothing else in the method uses the entry. The boxes should be held directly as the objects being shown and hidden. Then the method can toggle them without the extra hop, and the inspector slots can take the box objects themselves rather than a particular component on them. Which box appears for each answer length must stay exactly as it is now.

The method looks at the length of the current answer, Main.Suallar.Cavablar[Main.SecilmisSuallar[Main.SualNomre]]. It turns on at most one box and turns off the rest. A length of 2 shows Box[0], 3 shows Box[1], and so on up to a length of 12, which shows Box[10]. Any other length leaves all eleven boxes hidden. For every entry it goes through .gameObject before calling SetActive. That means Box is typed as some component array, and the method only ever uses the owning object.

The need is about where the reference points, not about the logic. Holding a component just to reach its GameObject adds an indirection on every call. It also ties the inspector slots to whatever component type the array uses, even though nothing here reads that component. I want Box to hold GameObject references, so each call becomes Box[i].SetActive directly. If I only edited these calls and left the field's type alone, they would not compile. So the declaration of Box has to change to a GameObject array as part of the same work.

The repeated if/else blocks clearly invite a loop, something like activating index i when the length equals i + 2. I'm deliberately not doing that here. This change is meant to be about the reference type, and I want the result to be easy to check as having no behavioural effect. Collapsing the blocks can come separately, with its own check.

Changing the serialized field type is the part that reaches outside this method. The slots already filled in the scene or prefab may not carry over when the element type changes. I still need to check whether they survive, or whether each of the eleven entries has to be reassigned with the box objects. Any other script that reads XAllTablo.Box and expects the old component type will also need a look. Those are probably the other edits that go with this one. The array must still have at least eleven entries, because the method indexes up to Box[10]. An unassigned slot would now fail on the SetActive call itself rather than on the .gameObject access, but it fails either way.

A test should pin down the mapping. For each answer length from 2 through 12, exactly one box should be active, and it should be Box[length − 2]. A length outside that range, such as 1 or 13, should leave every box inactive. Running the same cases before and after the type change should give identical active states. That shows the change only alters how the boxes are referenced.